The stacked-area plot factory no longer builds. Its PlotSpec and PlotSpecAxes constructor calls still use old argument names such as plotType, portableSpecJson, xTitle and seriesMetadata. Those names no longer match the parameter names the models now expose. The call that reads scatter numeric series from the data source also no longer fits that method's signature. The factory should compile again and produce the same stacked-area spec it did before, in line with the other Plotly factories.

Right now the Build path of PortablePlotlyStackedAreaPlotFactory constructs a PlotSpec with lower-camel named arguments: plotType, portableSpecJson, axes, seriesMetadata, rowMapping and colorScheme. It builds the axes the same way with xTitle, yTitle, plotTitle and xMin through yMax. The sibling factories each drifted to their own spellings, for example json, plotlySpecJson and plotData, and title versus plotTitle. The cause appears to be that PlotSpec and PlotSpecAxes now have PascalCase parameters, probably positional records: PlotType, PlotlyJson, Axes, Series, RowMapping, ColorScheme, then XAxisTitle, YAxisTitle, PlotTitle and XMin..YMax. The stacked-bar, bubble, ridgeline and scatter factories are being moved onto that exact set. I'll use the same named form here instead of switching to positional arguments, because the names guard against mixing up the four range doubles and the three title strings.

Separately, Assemble calls context.DataSource.GetScatterNumericalSeries() with no argument, which apparently no longer matches that method's signature. I'll pass -1, on the assumption that it means "no limit" or "all columns" to the data source. That still needs a check in the data-source code, since a wrong sentinel would quietly drop series. PlotSpecSeries construction in BuildSeriesMetadata may need the same Name/Color renaming the scatter factory gets. A test should build a stacked-area spec from a small multi-series source and confirm that every series appears with its resolved color, and that the axis titles and ranges land in the matching PlotSpecAxes fields.